The parameter definitions in the product database do not agree on what type they report. The same kind of setting is tagged differently in different places. The unsigned 0 to 255 colour-channel values (the R, G and B "Text_Valueforobject8" entries) come out as unsigned in one place, "visible" in another and "function" in a third, and enum settings use a spelling that no longer fits the rest of the type names. Anything that branches on a parameter's type therefore treats identical settings differently. Every parameter should report a single, consistent type for its kind of value.

In this file, each nested parameter class in App_ScenesActuator.Par_S calls base.Initialize with a fixed set of arguments. Par_Vo78, Par_Vo79 and Par_Vo80 are enum settings and pass ParameterType.Enum together with the VariableEnum from their Var_ class. Par_Vo81 through Par_Vo85 are plain numeric settings. They have 255 as the fourth argument, and the R, G and B entries have defaults of 0, 118 and 255. All of them pass ParameterType.UnSigned. Those are the only two type tags used here.

The trouble shows when this file is set beside its siblings. The same R/G/B colour-channel settings, with the same 255 range and the same 0, 118 and 255 defaults, are tagged ParameterType.Visible in one file and ParameterType.Function in another. A float setting elsewhere uses ParameterType.Float. So the type argument does not describe the value consistently. Whatever switches on ParameterType, probably the editor or the download logic, will handle three identical colour parameters in three different ways. The enum spelling also does not match the upper-case, prefixed scheme the type names are moving to: ENUM, V_CONST for fixed numeric values, and V_FLOAT for floats.

I am fixing it at each call site rather than adding aliases to ParameterType or a translation step in the consumers. Aliases would keep UnSigned, Visible and Function alive as three names for one meaning. A translation step would hide the inconsistency instead of removing it. In this file that means Enum becomes ENUM in the three enum settings, and UnSigned becomes V_CONST in the five numeric ones. The slot number, size, maximum, default, Var_ factory, flags and text key all stay as they are. Only the type argument moves.

A few cases need care. Par_Vo80 has a fourth argument of 3 and a default of 2, and the default must stay the stored value of its "Text_Disableforcedoperation" option, so it keeps its enum tag. Par_Vo84 and Par_Vo85 sit at slots 204 and 205, while the others use 203. That stays unchanged; they only switch to V_CONST like their 203 companion, Par_Vo83. The comments above the Initialize calls still speak of ParameterType.Enum and ParameterType.UnSigned being paired with their variables. The pairing they describe still holds, but the names are now stale and the wording needs a look.

The rename has to be applied wherever the old members are passed, or the build breaks if those members are dropped from ParameterType. That covers the Visible and Function colour-channel entries and the Float entry in other files, plus any consumer code that switches on the old names. I still need to check how ParameterType.Defaults, which an enum-like parameter elsewhere uses, fits into the new scheme. I also need to check that nothing persists the numeric values of the type enum, because a reordering there would silently change stored data.

A test should build each of Par_Vo78 through Par_Vo85 through its Create factory and assert the reported type: ENUM for the first three and V_CONST for the rest. It should also assert that the other Initialize values are unchanged, in particular the defaults 2, 118 and 255 and slots 203, 204 and 205. A cross-file check that every R/G/B "Text_Valueforobject8" colour parameter reports the same type would pin down the consistency this work is meant to bring.